When a category is added without a title or explanation, the ComClass store silently saves empty strings, so "never set" and "deliberately blank" look the same. Missing values for ClassTitle and explain should be kept as missing (null) on insert and should be allowed by the table.

Right now the static constructor of B_ComClassManage creates ComClass with ClassTitle and explain as TEXT NOT NULL DEFAULT ''. ComChildInsert then replaces a null m.ClassTitle or m.explain with "" before binding. Because of that, a null on the model never reaches the database. Reading it back gives an empty string, and nothing can tell an unset title or explanation apart from one that was saved empty. What I want is for both columns to be plain nullable TEXT and for the insert to pass the model values through as they are. ParentID and OrderNum keep their NOT NULL DEFAULT 0 constraints.

One edge case matters. The statement is CREATE TABLE IF NOT EXISTS, so a database that already has ComClass keeps its NOT NULL columns. An insert of null into that table would fail, so existing stores probably need a migration or to be recreated, and I need to check that. I also need to check that the Execute/Command helper binds a C# null as DBNull, and that GetComClassUpdate and the readers handle null. A test should insert a model with null ClassTitle and explain into a fresh table and read both back as null. A second test should confirm that a non-null title still round-trips unchanged.